The zone manager's naming no longer matches what it does. The map from each room or space to the temporary element drawn for it in the preview is named as if those elements were roofs. They are actually temporary floors built from a floor type. The backing field for the "unassigned only" filter is also misspelled. Anyone reading the selection and isolate logic is led to think roofs are involved, which makes the code harder to maintain. The names should say floors and be spelled correctly, and behaviour should stay exactly as it is.

The view model keeps a public `RoomRoofMap` dictionary, keyed by the space's UniqueId (the same string as `SpaceData.ID`), whose values are ElementIds of the temporary elements drawn in the preview. Three features read it. When the user selects spaces, the mapped element is selected instead of the space itself. When isolate is on, the elements of spaces in the selected zone, or of the selected space, are shown and the rest hidden, with `Distinct` because several spaces can map to one element. When isolate is turned off, every mapped element is unhidden again.

The name is simply wrong. The code that builds those elements collects `FloorType`s in the `OST_Floors` category, gives the first one a green, transparent temporary material, and sketches a floor on each room. Nothing in the map is a roof. The local variable that fetches the mapped element is also called `roof`. The backing field `_unasigned` behind `UnassignedOnly` is a typo, too. None of this is a functional bug, but each misleading name makes the isolate and selection paths harder to follow.

The fix is a pure rename. `RoomRoofMap` becomes a floor-named property everywhere it is used, including its initialisation in the constructor and its comments. The `roof` local becomes `floor`. `_unasigned` becomes `_unassigned` in the field, the getter and setter, and the `TopItems` filter. I keep the public `UnassignedOnly` property name as it is, because it is already spelled correctly and is probably bound from the UI.

I considered leaving the property name alone and adding a comment, but a public member named for the wrong element type would keep misleading every caller. Redesigning how the map is populated is out of scope. The command-side file that builds the temporary elements gets the matching clean-up: its `RfTypes` query and its `sk_Roofs` transaction variable are renamed, and fully qualified `Autodesk.Revit.UI.TaskDialogResult` and `Autodesk.Revit.DB.Material` usages are shortened.

Renaming a public property breaks anything that refers to it by name. The command that fills the map after creating the floors is the obvious caller, and it probably writes into `RoomRoofMap` directly. I need to search the whole project for that name, including any XAML bindings or reflection-style string references, and update every hit, or the build or the bindings will fail. `OnPropertyChanged("UnassignedOnly")` and `OnPropertyChanged("TopItems")` keep their strings, so notifications stay intact.

Tests should pin down that behaviour is unchanged. Selecting a space that has a mapped entry should select the floor's id, not the space's. Isolating a zone should unhide only the mapped floors of its spaces and hide the others. Isolating a single space should hide every other distinct mapped id. Turning isolate off should unhide all distinct mapped ids. Toggling `UnassignedOnly` should raise both notifications only when the value actually changes, and should still filter `TopItems` to spaces that no zone lists.